The `Enchant` method on `AttackerComponent` takes a parameter named `target`, but it is really the damage type being applied, not a target. The name misleads callers and readers. It should be renamed so the signature makes clear that it receives a damage type.

Right now `Enchant(DamageType target)` tints the player's sprite renderer according to the value passed in: red for Fire, and other colours for other cases. It saves `_oldColor` only when no enchantment is active, then stores the value in `_override`. The doc comment already describes the argument as a damage type, with `DamageType.Count` meaning no enchantment. "target" reads as if it named an entity being attacked, which it doesn't, and that makes the switch and the `_override` assignment harder to follow next to `PeekOverridenDamageType(DamageType baseDamageType)`.

I'm renaming the parameter to `damageType` and updating its two uses, in the switch and in the assignment. Behaviour doesn't change, and neither does the signature's type or position. Positional callers are unaffected. Any C# caller that passes it as a named argument (`target:`) would break, so I should grep the project for that. Tests don't need new assertions beyond existing ones still compiling and passing.